The XML doc comments in this visual-effects component still point at numbered sections of a design spec, such as "(spec 5.2)", "(spec 7.3)" and "(spec 7.6)". Those references no longer help a reader. They point outside the code and tie the comments to a document that can drift or be renumbered. I want the comments to stand alone and describe each effect in plain words, with every spec section marker gone. The prose and the behaviour stay exactly as they are. This is a documentation cleanup across the component, and other files in the project likely need the same treatment.

The component is the presentation layer for each technique's magic: glowing meshes and flares with timed lifetimes, driven by sequences. Its summaries explain what each effect looks like. The class summary, the finger-gun circles, Gather, PerfectFlare, Seal, GroundWave, FloorRing and Ping carry parenthetical tags such as "(spec 5.2)", "(spec 5.3)", "(spec 5.5)", "(spec 7.2)", "(spec 7.3)", "(spec 7.5)", "(spec 5.4)" and "(spec 7.6)". Each tag sends the reader to a section number in some outside design document.

The trouble is that these tags are the only part of the comments that doesn't explain itself. Every summary already says what the effect does: the sigil closing onto the point, the darker ring widening as a mark clears, the one-breath ping. A section number adds nothing a maintainer can act on, and it goes stale the moment the spec is reorganised. I could replace each number with a short quote from the spec or a link, but that keeps the external dependency and adds noise. Dropping the markers and leaving the descriptive prose untouched is the smallest honest fix.

Some cases need care. In some places the tag sits mid-sentence, for example in Gather's summary "over the given seconds (spec 5.3); each ring...". There I keep the punctuation intact so the sentence still reads, and I don't leave a doubled space. In Seal's summary the tag opens the second line before "; clearing one", so the semicolon has to move up to join the clauses cleanly. PerfectFlare's summary is a "--" aside and Ping's has one too. Removing the tag there should leave a single dash pair with single spaces around it. FloorRing's line "rather than a wheel (spec 5.4). Returned so" only needs the parenthetical removed before the full stop. The line wrapping of the longer comments may shift slightly, and that's fine.

None of this touches executable code. Resting(), Fail, the signatures of Gather, GroundWave, FloorRing and Ping, and all the numeric ring parameters stay exactly as they are. Other files in the mod probably carry the same kind of "(spec N.N)" markers, so I should search the project for the pattern and clean them in the same pass. Any lint or documentation tooling that expects these tags still needs a look, though I doubt there is any.

No test covers comment text. The meaningful check is that the build output is unchanged and that the XML doc comments are still well-formed, so the summaries still parse. A project-wide search for "spec " inside comments should come back empty, or show only deliberate uses, once the cleanup is done.